The dial-up wrapper gets several native calls wrong, and the errors show up as bad results. The InternetDial connection handle is truncated on 64-bit. The entry create and edit dialogs report success when the user cancels. Copying an entry reports success even when one of its steps fails. Reading the active connection returns an empty handle and name. On Windows 9x, reading statistics throws when a counter value is missing. A failed RasDial also leaves its handle open. All of these should behave correctly, and the sibling implementations of the same wrapper should match.

I'll start with the P/Invoke signatures. apiInternetDial declares lpdwConnection as out int, but the native parameter is pointer-sized. In a 64-bit process the marshaller then writes eight bytes into a four-byte slot. I'm changing the declaration and the local connectionHandle to IntPtr. The caller only looks at ret, so nothing else depends on the type. The same declaration and local exist in the other implementations of this class, and I need to change them there as well.

Next, RasEntryDlg returns a BOOL, where nonzero means the user confirmed and zero means cancel or error. Both the new-entry path and the edit path assign that value directly to ret. The surrounding code treats ret == 0 as success, so it currently reports the opposite of what happened. I'll map the BOOL into the existing error-code convention: nonzero becomes 0, zero becomes 1. I prefer this to flipping the checks further down, because the else branches (RasCreatePhonebookEntry and RasEditPhonebookEntry) already return real error codes and rely on the same ret == 0 test. After RasDial fails, the API can still hand back a non-null lphRasConn, and that handle has to be hung up. So when ret is nonzero and the handle is not IntPtr.Zero, I'll call apiRasHangUp.

In the entry-copy routine, isSucceeded is only ever set to true, once after a sub-entry copy and once after RasSetEntryDialParams. As a result, one successful step makes the whole copy look successful even if another step failed. I'll invert this: after the sub-entry loop body and after the dial-params step, any nonzero ret sets isSucceeded to false. Placing the check outside the inner ret == 0 block also catches failures from the earlier get calls in the same step. This only works if the flag starts out true, so I need to confirm where it is initialized.

When the current connection is read, RasEnumConnections is called once with a small array to learn the count. The code then reads rasConn[0] even though that first call did not fill the array. For each of the 400, 500 and 501 struct variants, I'll allocate an array of lpcConnections elements, set dwSize on element 0, and call again with the lpcb the first call returned. The second call's return value is still unchecked. If the connection count grows between the two calls, the second call fails because the buffer is too small, and element 0 is left unfilled.

On Windows 9x, the statistics code reads binary values from DynData with a default of boxed int 0. It then casts that default to byte[], which throws InvalidCastException whenever a counter is missing. Using new byte[4] as the default makes a missing value read as zero.

The other implementations need the same set of changes: the IntPtr out parameter, the hang-up on failure, the BOOL mapping, the copy-result flag and the re-enumeration. The registry default fix applies wherever that Windows 9x branch exists. Most of this calls native APIs, so tests should focus on observable results. Cancelling the entry dialog must report failure. A copy in which any sub-entry or dial-params step fails must return false. With one active connection, the handle and entry name must be populated. A missing Windows 9x counter must give 0 instead of throwing.